A GoogleTranslate instance can handle one translation. After that request finishes, calling Translate again on the same instance does not work. I want one translator object to serve repeated requests, so callers are not forced to create a new translator for every piece of text.

Today the detect step attaches Webclient_OpenReadCompleted to the shared webclient field and then calls OpenReadAsync. The comment there says the handler disposes that client, and the translate step uses a fresh client. That keeps handlers from stacking. It also means that once a request has ended, the field no longer holds a usable client. The completion path probably clears it to null after disposing, but I still need to check that in the handler. Either way, a second Translate call on the same instance runs into a dead or missing client.

The fix is to create a new WebClient on demand when webclient is null, and to apply AlverioMainForm.Proxy when one is set, matching how the client is presumably set up elsewhere. I prefer this to keeping one long-lived client. Reusing a single client would bring back the stacking handlers the comment warns about.

I need to confirm that every completion and error path nulls the field after disposing it. Otherwise the null check never fires and the stale client is reused. A test should run two Translate calls in sequence on one translator and check that the second result comes back as "[en→ja] good evening".